A cell's reference to its spawner is sometimes empty or wrong. The lookup runs while the cells start, and at that point the spawner tile above may not yet have its kind. Code that reads the cell's spawner should get the real spawner tile whenever it asks.

Right now `currentSpawner` is a plain public field. `InitCurrentSpawner` fills it by walking `upwardContainers` until it reaches a container whose `containerType` is `Spawner`. It then takes that container's current tile and casts `currentTile` to `TileSpawner`, which yields null if the tile is missing or is not a spawner yet. Because the spawner tile gets its kind only after the cells start, an early call can leave the field null, and nothing looks it up again. I'll turn `currentSpawner` into a property backed by `_currentSpawner`. The getter calls `InitCurrentSpawner` whenever the backing value is null. That way the first read after the spawner is set up finds it, without my having to guess the right moment for the lookup. Inside `InitCurrentSpawner` the assignment must go to the backing field, because assigning through the property would be confusing. The setter stays so that outside code can still assign the spawner.

There is one edge case. A column with no spawner above it will repeat the upward walk on every read. That is probably cheap, but I still need to check how often callers read it. I also need to check whether any code relied on `currentSpawner` being a serialized field; Unity will no longer save or show it in the inspector. A test should read `currentSpawner` after the spawner tile takes its kind and get that `TileSpawner`, even if the cell started before that happened.